The EPUB reader control has several problems. Loading a book pushes the HTML into the browser from a background thread. A book whose metadata has no title crashes instead of being filed under "Unknown". The current-page lookup picks up the book's own horizontal rules as page markers. Jumping to the first page records page "0". Zooming out can reach zero. Renaming a bookmark wipes out the bookmarks nested under it. The cover image and its stream are never released after the thumbnail is saved. All of these should behave correctly so that books open, track pages and keep their bookmarks reliably.

DoLoading runs on a BackgroundWorker that startEPUBLoading starts, and today it sets epubReader.DocumentText straight from that worker thread. The WebBrowser is a UI control, so that assignment belongs on the thread that created it. The simplest fix inside this class is to capture SynchronizationContext.Current when startEPUBLoading is called, which is on the UI thread, and Post the DocumentText assignment back through it. The rest of DoLoading, including the file and bookmark work, can stay on the worker. CheckLoading still waits for DocumentCompleted, so posting asynchronously does not change when loading counts as finished.

The title handling indexes epub.Title[0] without checking the collection. A book with no dc:title probably yields an empty list, and that throws before the "Unknown" default can apply. Checking Count > 0 before the null check lets such a book fall through to "Unknown.xml". The same path feeds the bookmark file and GenerateEbookObj's BookmarkPath. A test should build an untitled book and assert that both xmlFilePath and the library entry's BookmarkPath point at the "Unknown" data file. The test helper that builds books needs an option to leave out the title element.

The current-page scan walks every hr and keeps the nearest one at or above scrollTop, with later markers winning ties. It never checks that the hr is one of our page markers, so an hr that belongs to the book's content can become currentPage and its id, possibly empty, gets used as a page. I'll require a non-null id starting with "headpage" before a marker can win. Separately, the jump that scrolls to a marker's offsetTop plus 10 sets currentPage to "0". I'm changing that to "1" so the value after the jump is not "0".

For zoom, ZoomOut currently allows a step whenever zoomFactor is at least 20, so it can reach 0. I'll make the condition strictly greater than 20 so the lowest value is 20, and update the ZoomIn comment to describe the 20 to 300 range. ZoomIn's upper bound stays as it is.

UpdateBookmark assigns InnerText on the matched Title node. That replaces the whole subtree, so nested Title children and their Page and Action attributes are lost. Instead I'll select the node's first text() child and replace its trimmed content with the new name, which keeps the surrounding newline and indentation intact. Edge cases I should keep in mind: a node with no direct text leaves the text() selection null, and a text node that is only whitespace would hand an empty string to Replace. The XPath match probably makes both unlikely, but they are worth a look. A test should write a bookmark file with a nested Title, rename the outer one, and assert that the header changes while the child "Section" is still under it.

Finally, after the cover thumbnail is saved as a PNG, the thumbnail, the source image and the memory stream are all left undisposed, which holds GDI handles. I'll dispose all three right after the save. This only covers the success path inside the try, and the exception path still deserves a look.